Analytics_SendEvent always returns true, even when no analytics service is initialised or every service fails to send the event. Callers cannot tell whether an event actually went out. The return value should be true only when at least one service succeeds.

Right now Analytics_SendEvent loops over m_analyticServices, skips null entries, asks each service to send, and logs success or failure per service. Then it returns true unconditionally. So the result carries no information. It is true when m_analyticServices is null, when every entry is null, and when every service reports failure. The per-service success flag already exists inside the loop, so the fix is to carry it out. I'll start a local flag at false and set it whenever a service reports success.

I'm choosing "any service succeeded" over "all succeeded" on purpose. The method broadcasts to every service, and a single working backend still means the event was recorded. Requiring all of them would turn one flaky service into a reported failure for every event. With no services, the result is now false, which is the honest answer.

The per-service logging stays as it is. Callers that relied on the constant true should probably be checked.

A test should pin down four cases: a null or empty service map returns false, all services failing returns false, one success among failures returns true, and null entries are skipped.